Cave insects sometimes appear where the mayor can't walk, so the net can't reach them and they can't be caught. Every bug that appears in the cave should land inside the area the player can actually move through, so all of them can be netted.

Right now the cave top-up loop places each new insect around a centre that sits 15 units in from the interior's position. The old comment says that is where updateRoomPaths opens the floor. From that centre it scatters bugs ±8 on both x and z. But the player's limits in this room run from 13 left to 9 right and from 1 to 13 in. A box centred 15 in with ±8 depth reaches out to 23, well past where the mayor can go. So I'll move the centre to (-2, 0, 7) and cut the depth spread to ±5. That gives x from -10 to 6 and z from 2 to 12, which sits inside those limits.

I'm not using updateRoomPaths' floor, because the thing that matters is where the net reaches, not where the floor is drawn. I'll rewrite the comment to say so. The cave test in NatureTests also needs one more step: it has to close the tutorial before tapping the exit. A test could also check that every spawned position falls within the player limits.